In the CANbus device editor, writing a device's configuration can fail part way, yet the object is still committed, which leaves a half-written configuration in the project. When a configuration upgrade fails, the failure is swallowed silently and the user never learns about it. When several buffered devices are processed in one pass, only the last master object opened for modification reliably gets committed, and one device's "update IO while in stop" setting can carry over to the next. Each device should be saved correctly and on its own, and upgrade failures should be reported.

Today the first routine opens metaNew, writes the configuration inside a try, and its empty catch swallows any exception. The finally block then calls SetObject(metaNew, true) whenever the object is open for modification, and the comment there says outright that the object is committed even if writing failed part way. I'll keep the finally block, so the object is always released, but track a bError flag that the catch sets, and pass !bError as the commit argument. That way a failed write is not committed. Simply skipping SetObject is not an option, because it would leave the object locked open.

The second handler also has an empty catch. If this happens during a configuration upgrade (_bConfigUpgrade), the user gets nothing back. In that case I'll clear _bConfigUpgrade and call e.Cancel with an exception built from Strings.ConfigConversionError, so the conversion is cancelled visibly. Outside an upgrade the catch stays silent. Strings.ConfigConversionError has to exist in the resources, which I still need to check.

In the loop over buffered devices, bActivatedUpdateIoWhileInStop is never reset per iteration, unlike debugModeActivated, so one root's value can leak into the next device. I'll reset it to false at the start of each iteration. Also, metaMaster is committed only once, after the loop, so a master opened for an earlier device may never be written. After writing the parameters I'll commit metaMaster when IsToModify is true and set it to null. The final commit then only catches an object still open, for example after an exception. Tests should cover four things: a write failure leaves the object uncommitted, an upgrade failure cancels with the conversion error, two devices with different root settings each get their own values, and every master is committed.